In the App startup code, the local holding the agent's log directory is named `logPath0`. That name reads like a numbered draft of `logPath` and hides that it is a folder, not the log file. It should get a clear name so the startup logging setup is easier to read and maintain. Behaviour must not change.

At startup, App builds a folder under LocalApplicationData from the segments "SyraRex" and "Agent". It tries to create that folder, swallowing any failure, and then joins "agent.log" onto it to get `logPath`. The nearby `Log` function probably writes to `logPath`. The trouble is only naming. `logPath0` sits right beside `logPath`, which invites confusion about which value is the file and which is the directory. Someone could easily pass the wrong one to a file write or a directory call.

I'll rename it to `logDir` at all three places: where it is declared, in the `CreateDirectory` call, and in the `Combine` that produces `logPath`. `logPath` stays as it is, since `Log` and any later code probably depend on it. I still need to check that nothing further down the method uses `logPath0`. No behaviour changes, so no new test is needed. At most I'd confirm that agent.log still lands in the same folder.